In the loser enemy AI, the field that holds where the enemy runs to while fleeing the player is named `point3`. It sits beside `point` and `point2`, so the name says nothing about its role, and readers have to work it out from the Update math and the attack logic. It should get a name that says it is the flee target. Behaviour, the gizmo drawing and the navigation must stay exactly as they are.

Each frame, Update turns `point2` to look along the line from the player to this enemy and sets `point3` to 30 units further along `point2.forward`. The flee target therefore follows the player's position. The attack routine checks the squared distance against `ChaseDistans * ChaseDistans`. Out of range, it drops aggro and sends the navigator back to the wander `point`. In range, it sends the navigator to `point3` at `ModeVelocity` 1.0. OnDrawGizmos draws a white sphere at `point3`. So the value is clearly the flee destination, and the problem is only the name. I'm renaming it to `fleePoint`.

I'm not touching `point` or `point2`. `point2` is a public Transform, probably wired up in the inspector, so renaming it could break serialized scene references. `point3` is private, so the rename is local to this class. I need to update every use: the declaration, the assignment in Update, the two comments that mention it, the SetDestination call in the attack branch, and the gizmo sphere. Then the project should compile with no `point3` left in this class. Nothing about runtime behaviour changes, so no new test is needed. A quick in-editor check that the enemy still runs away from the player, and that the white gizmo still sits 30 units past `point2`, is enough to confirm nothing slipped.